Image filter and phase plate settings set on their screens in EPU's general TEM module are not there at the next start, because the screens never save them. They should be written to their files as they change. The default image filter preset should also name EPU's "Data Acquisition" microscope preset, so the comparison task has something to acquire with until the user's file names another.

Today the module registers a ModuleConfigurationService<ImageFiltersSettings> over ImageFiltersSettingsFilePath with "Default" as the fallback preset, and nothing more. When the file holds no presets, the "Default" one probably carries no DefaultAssociatedMicroscopeSetting. The comparison task acquires with the preset that the filters name, so it is left without a microscope preset. I will build the service myself, set DefaultAssociatedMicroscopeSetting on Get("Default") only when it is null, and then register that instance. This keeps a name the file already holds, and the default is set once at startup rather than spread through the view models.

Saving belongs in the repositories, since the screens never call Save. ImageFiltersConfigRepository saves on SettingChanged and FilterSettingsChanged, and PhasePlateConfigRepository saves on SettingChanged. HighPassFilter and LowPassFilter need setters, probably so they can be read back from the file. A test should start the module twice over the same folder through the container, change the filters and phase plate settings in the first run, and check they come back in the second. It should also confirm that the default preset names "Data Acquisition".